The roadway QAQC code is hard to read. The doc comments on the unit-type where-clause builders say "Rowday" where they mean "Roadway". Local variables in WhereSameUnittype and WhereDiffUnittype are named m_sMirUnitTyp1 and m_sUnitType1. The m_s prefix and the trailing 1 make them look like fields, and the names do not say what they hold. I would like the typo fixed and these locals renamed to match what they contain, with no change in behaviour. The sibling QAQC classes should follow the same naming, so that later maintenance and review are easier.

In the roadway class, both unit-type where builders do the same thing when LayerHasUnitTypes() is true. They build a qualified column name from MirCommonID and m_sMirUnittype, and a second one from m_sRwDefnType twice. They then add an IDOperativeByCommonID to oWhere with m_sMirProductFamily, ProductFamily and either EqualSimilarTo or NotEqual. The locals holding these names are called m_sMirUnitTyp1 and m_sUnitType1. The m_s prefix is the field convention here, so these read like fields even though they are method locals. "UnitType" is also misleading for the second value, since it names a column on the roadway-definition table. I'll rename them sMirColName and sColName, because each one is a "table.column" string on the Mir side and the compared side. I'll also fix "Rowday" to "Roadway" in both summaries.

The same pattern was copied into the parline-number builders, which use CommonID and m_sParlineNo, so I'll use the same names there. Other classes have similar vague names: sUnitTypeValue holds a blank-space placeholder, sFiledOpOpOpOp holds extended-field SQL, and there are dt, str, FMT and ddrKey. Those are worth renaming in the same pass to sBlankValue, sExtendedFields, oSchemaTable, sMethodName, sError and addrKey. I'm deliberately keeping every rename local and leaving field names and signatures alone, so callers are unaffected. The format strings, comparison operators and argument order all stay the same. I also won't touch the doubled m_sRwDefnType in the format call. The comment says the roadway type column is intended, and changing that is a separate question.

Nothing here should change generated SQL. A test should confirm that WhereSameUnittype and WhereDiffUnittype still add exactly one operative when unit types exist and none when they don't. It should also check that the operative carries the same column strings and operator as before. The same checks apply to the parline variants. A build is the main safeguard against a missed reference.